The date carousel and lineup code in the SpaceTimeBattle UI is hard to follow. Names like num, centerNum2, index, hashtable, hashtable2 and vector3 say nothing about what they hold. One temporary in the step-to-centre routine is redundant, and the name num is reused across methods for unrelated things: a carousel slot and a running icon counter. I want this cleaned up so the next person can read the slot clamping and tween setup without tracing every variable. Behaviour must stay exactly the same: positions, rotations, the completion callback and icon filling.

The step routine first computes ni as centerNum minus num and returns early when it is zero. Otherwise it moves centerNum one step: up when ni is negative, down when positive. Each branch assigns the new value to centerNum2, copies it into centerNum, then copies it again into index, which is passed to ChangeDatesPos. All three end up equal. The closure that calls SetDateColor already reads centerNum, not centerNum2, so the extra temporaries only add noise. I can assign centerNum directly in each branch and pass centerNum to ChangeDatesPos. The value is the same at the call and inside the callback, so nothing changes.

In ChangeDatesPos the local num is the slot an item lands in: 3 minus currentNum plus i, clamped to the end slots below 0 and above 6. The nearby comment already speaks of slots, so slot is the obvious name. It is used to index mPosArr and mRotationArr, and the slot == 3 test decides which tween gets f_oncomplete. Every use has to be renamed together. If one index were missed, an item would pick up the wrong position or rotation, or the callback would go to the wrong item. I must leave the comparisons exactly as they are: strictly less than 0, strictly greater than 6, and equal to 3.

The two Hashtables in the tween branch carry different things. The first holds btn and rotation and is passed as onstartparams to the OnUpdateRotation handler. The second holds easetype, position and the onstart wiring and goes to iTween.MoveTo. Naming them rotationArgs and moveArgs makes that split clear. In OnUpdateRotation, vector3 becomes rotation and the local hashtable becomes rotateArgs. The dictionary key strings "btn", "rotation", "position", "onstartparams" and "f_oncomplete" must not change, because iTween and the handler look entries up by those keys. I am renaming locals only, never keys.

In the lineup loop further down, num counts how many icons have been placed across all attack teams. It starts at -1, is incremented before each use and compared against childNum. iconIndex says what it is. This is a separate method, so the rename is independent, but it removes the confusing overlap with the slot variable.

I am not restructuring anything. I considered folding the two step branches into a single plus-or-minus-one expression, but keeping the if/else mirrors the existing comment and keeps the review trivially checkable. Everything is local scope, so no other file or signature is affected. I should still check that no lambda elsewhere in these methods captures the old names, though the compiler will flag any leftover reference.

A test, or a manual check in the scene, should pin down three things. Stepping toward a target moves centerNum by exactly one per call and colours the new centre. Items land in clamped slots, with the centre item in slot 3. Only the item in slot 3 triggers the completion callback, and when the centre falls outside the tweened range no callback fires, as the existing comment says. For the lineup, icons past childNum still take the else path, and leftover icons stay hidden.